When a jurisdiction update moves a template document to a different court folder but the database refuses that document's update (for example, a title too long for the column), the row is rolled back and still points at the old folder. The old folder is then cleaned up anyway, so the existing document file can disappear while the database still references it. A refused update should leave the document exactly where it was, with its old file intact and its stored path unchanged.

In the updater's per-document loop, `moved` is set to true as soon as the stored folder (`ogFolderID`) differs from the newly resolved `doc.ParentFolderID`. The old folder is checked for clean-up afterward. If anything throws, the catch calls `trans.Rollback()` and swallows the exception so the loop can continue. But `moved` is left true. The clean-up therefore probably still runs against the old folder, even though the rolled-back row still names that folder. The document's file can then be removed while the database keeps pointing at it.

The smallest correct fix is to set `moved = false` in the catch, next to the rollback. That keeps the flag in step with what was actually committed. I would rather do this than move the clean-up into the try, because the existing comment says the clean-up happens after the transaction, and that ordering should stay. The catch's note that any file deleted earlier in the try stays deleted is a separate matter that I am not changing here. I will reword both comments so the intent is explicit: clean-up happens only after a commit, and a rolled-back row is not cleaned up.

The test should reproduce a move that the database refuses. I load the NY template and write a document file at the path `GetDocumentPath("I1111aaaa2222bbbb", 3)` reports. Then I apply a package that moves the court from Kings to Queens and replaces "Notice of Motion" with a 300-character title. A temporary trigger aborts any `Documents` update whose DocName is longer than 255, forcing the rollback. The test asserts the document path is unchanged and the file still exists. A finally block drops the trigger and deletes the NY jurisdiction so later tests start clean.